When the palette looks for the "-F" variant of a block, it can pick a block whose code only starts with the same characters. For base "AB12" it may take "AB123-F" instead of "AB12-F", depending on block-table order. The lookup should match only blocks that truly belong to the base code, so the right variant gets inserted.

The fallback scan walks the block table in order. It returns the first non-anonymous record whose name passes StartsWith(baseCode) and ends with "-F". A bare prefix test cannot tell "AB12-F" from "AB123-F", and the existing comment already says the result depends on table order. The cause is that the code never checks what follows the base code. The fix is to require a separator right after it, so the test becomes StartsWith(baseCode + "-") or StartsWith(baseCode + "_"). I'll accept both separators because names probably use either. A full name match won't do, since the suffix part varies. I'll update the comment to match. The redundant "-f" EndsWith stays as it is.

The same bare StartsWith lookup exists elsewhere: once against the current database and once against a source database. Both need the same tightening, or they can still return the wrong block. The source-database lookup checks only "-F", which is fine with OrdinalIgnoreCase. While in that area I'll also lock the document before the transaction that writes the extracted entities into the current drawing.

A test should hold both "AB12-F" and "AB123-F" in the table, with the longer name first, and check that base "AB12" resolves to "AB12-F". A name like "AB12_x-F" should also match.